Notes whose time falls exactly on the boundary between two update windows are never returned to the spawner, so they silently go missing from the chart. Every note should be emitted exactly once, including those sitting precisely on a window edge.

Each update builds a window from this._LastUpdateTimeRangeMax up to audioTime plus this._Rhythmleading and picks rhythms whose time lies strictly inside it. The comment even says both bounds are strict. That is the bug. A note timed exactly at the end of one window fails the "less than max" test there. It then fails the "greater than min" test in the next window, because that window's min is the previous max. So it is dropped forever. Charts quantized to beats probably hit these exact values often, and the very first note at time equal to the initial min is lost too.

I am making the lower bound inclusive and keeping the upper bound strict, so the windows form half-open ranges that tile the timeline with no gaps or overlaps. Making both bounds inclusive would emit edge notes twice. I should check that _LastUpdateTimeRangeMax is still set to the current max afterwards so consecutive ranges stay contiguous. A test should put a note exactly on a window boundary and assert it is returned once across two successive updates, and that a note at the initial lower bound is also emitted.